Parking sessions break when a zone has no tariff plan in force at the current time. Only one start path refuses such a start. The start by parking meter name and plate number crashes with a NullReferenceException, and stopping or pricing an already running session crashes the same way once the zone's plan has lapsed. These should fail cleanly or keep working. Separately, the closed-session debit run saves no state changes at all if it fails part way, although earlier customers have already been debited. Their sessions should stay marked as handled.

Every path here loads the zone's tariff plan with LoadByParkingZoneIdAndTime and then reads tariffPlan.TariffPlanId to load the calculator assembly. The customer start path is the only one that checks for a null plan and adds a ParkingSessionLogic_Start_NoValidTariffPlan validation message. Its own comment says that everywhere else a missing plan throws a NullReferenceException. The start by parking meter name and plate number has no such check. Neither do the stop paths or the path that prices a running session and builds its description with TarifPlanDescription.

The two kinds of path need different answers. A start with no plan in force has nothing to price against, so refusing it is right. I'll give the meter-name start the same check and the same resource message, returning a ParkingSessionLogicStartByParkingMeterNameAndPlateNumberResponse that carries the validation result. For stops and active-session pricing, refusing would be wrong, because the customer could never end a session that is already running. The session stores its own TariffPlanId, so when no plan is in force now I fall back to session.TariffPlanId. When a current plan exists, it still prices the whole session as before. I'll extend the comment on the stop path to describe the fallback.

In the active-session pricing path, TarifPlanDescription reads tariffPlan.TariffPlanName. With the fallback, tariffPlan can be null there, so that access becomes null-conditional and the description is simply null in that case. Loading the session's plan just to get its name would mean another repository call. I'll leave that out for now. I still need to check whether session.TariffPlanId can itself be empty for older sessions. If it can, the assembly load would still fail for those.

The debit run in PayClosedParkingSessions is a separate problem. It sends each customer's debit and marks that customer's sessions in the unit of work. Then it calls paymentUnitOfWork.Instance.Commit() once, after the loop over all customers. If anything throws midway, nothing is saved, even though the debits already sent are real. Moving the commit to the end of each customer's block ties the saved state to the debits actually sent. A later failure then keeps everything committed so far. I'll replace the old comment, which described the all-or-nothing commit, and change the TotalTaxIncl.Value comment to say a missing price aborts the run before that customer's commit. That throw itself stays as it is here.

A per-customer commit assumes the unit of work can be committed repeatedly within one run. That probably holds, but I should confirm it against the unit-of-work implementation. Wrapping each customer in a try/catch to carry on after a failure would change the run's failure behaviour more broadly. That is not what this fix is about.

For tests, the service test should start at a meter whose zone has no current plan, probably "Zuid", and get back "No valid tariff plan applies to this parking meter now." rather than an exception. Which start path that call reaches still needs a look. Worth pinning down separately: a session started under a plan that then lapses can still be stopped and priced with the session's plan. Also, in a debit run where a later customer throws, the earlier customers' session state changes are persisted.